This view model has small bits of clutter that make it harder to read and review. Several status and log messages are written as interpolated strings with nothing to interpolate. A few `LockComms` calls wrap a literal message in `string.Format` with no arguments. The copy of the slave ID taken before the background write has a vague name that another comment also points to. I'd like a behaviour-neutral tidy-up. The user-visible text, the register reads and writes, and the locking must stay exactly as they are. The code should simply say what it means.

In `SetSettingsSlaveID` the code copies `SettingsUpdateSlaveID` into a local named `tempSLID` before `Task.Run(() => SetSlaveID(tempSLID))`. The copy matters because the closure has to see the value as it was when the write started, not a later edit. The name `tempSLID` says nothing about that, and `SetSettingsBaud`'s comment refers back to it "for the same reason as tempSLID". I'll rename it to `newSlaveID`, which is what it holds. I'll keep it a local copy taken before `Task.Run`. Inlining `SettingsUpdateSlaveID` into the lambda would look simpler but would break the snapshot guarantee the comment describes. The baud comment has to change in step, or it would name a variable that no longer exists.

The rest of the file is string noise. `GetModbusConnection`, `SetModbusConnection` and `GetModbusDeviceInfo` each call `LockComms(string.Format("..."), false, 0)` with no format arguments. `string.Format` with only a format string returns that string after processing braces. None of these literals contain braces, so passing the literal directly is equivalent. Many `_appWatcher.TransactionBuffer.Add($"...")` and `UnlockComms($"...", ...)` calls use the `$` prefix with no holes. With no interpolation holes the result is just the literal, so dropping the `$` changes nothing at runtime. I'm touching only strings with no `{}` placeholders. Any interpolated message that actually carries values stays as it is.

I'm deliberately leaving the logic alone even where it's odd. In `GetModbusDeviceInfo` the model-read failure path calls `UnlockComms` and then the final status block calls it again. The firmware block is also still read after the model block fails. Those are behaviour questions, not cleanup, and they need their own look. The same applies to `GetModbusConnection`'s per-field validation and the 6101 register layout. The read and write of three registers must stay paired, and I won't reorder anything there.

A related view-model file gets the same treatment. There, `bool? done` is only ever assigned true or false and is cast with `(bool)` at each use. Changing it to a plain `bool` removes the casts without changing any value. The status timer's `TimeSpan` is built twice, first a default then overwritten with one second, and it collapses to a single one-second assignment. There is also a redundant `(String)port` cast, and a `modelNum` declared as 0 and then immediately reassigned. I'll check each cast is truly redundant before removing it, that is, that `port` is already typed as a string there.

Since the message texts are user-visible and may be matched by anything reading the status or transaction buffer, I have to keep every literal character-identical. That includes trailing periods, "Info" versus "Info.", and the capitalisation of "Slave ID". A careful side-by-side read of each edited string is the main safeguard here.

For tests, nothing should change observably. A useful pin is that the slave ID write sends the value captured when the write began, even if `SettingsUpdateSlaveID` changes during the await. Status tests for the connection-settings and device-info reads can assert the exact success and failure messages. If those exist they should pass untouched. A build with no new warnings and unchanged message snapshots is the real check.